The settings screen's role labels under changePlayer break when ShowRoleText runs while a label is already hidden: the label isn't found and the call fails. Showing the settings page again, or starting with a hidden label, should work and show the current role's label.

ShowRoleText looks up qiyewangText and yuyingshangText with GameObject.Find using full paths under panel:sets/panel:set/changePlayer, then deactivates both before reading the role from DBManager. GameObject.Find only returns active objects. So once a label is inactive, whether from the scene or from an earlier call to this method, its lookup returns null. The .gameObject access then throws. The rest of the method probably re-enables one label by role, so a second call is likely to fail this way.

I keep the lookup of changePlayer itself, which stays active, and fetch each label with transform.Find on it, because transform.Find also returns inactive children. Searching from the whole root, or caching references, would need more restructuring. I should also check for other GameObject.Find calls aimed at objects that start hidden. A test should open settings twice, or start with both labels hidden, and expect no exception and the label for the current role to show.